On the payables screen, after an account search the screen tries to put the cursor back on the account cell of the distribution grid. Under Mono this fails when the amount cell is still in edit mode but untouched. The move is refused, so the cursor stays on the amount cell. The cursor should reliably go back to the account cell.

The grid class, MyGridEdit, already has a way to end an edit nobody typed into, EndUntouchedEdit, and it probably runs from the mouse handlers, since mouse clicks and row headers get Mono-specific treatment there. When the host code changes the current cell itself, nothing ends the open edit first. Mono then tries to commit an untouched edit, refuses, and the current cell stays where it was. Every programmatic move passes through SetCurrentCellAddressCore, so I'll override that one method instead of patching each caller in the payables screen. The override calls EndUntouchedEdit(True) only when the target column or row actually differs from the current cell, and only when there is a current cell. Then it defers to the base.

The test runs the screen normally: pick a date, type a transaction number, type a total. Then it opens an edit on the amount cell at column 2 of row 1 without typing anything, sets the current cell to column 0, and checks that the current column ends up as 0.